The Unpack methods for the master data models call each dictionary entry `dict`, but the loop variable is a single key/value pair, not a dictionary. This misleads readers. The entry should carry a name that says what it is, the same way in every Unpack, and behavior must not change.

In LanguageMasterData.Unpack, the loop runs over obj.AsDictionary(). It reads each entry's Key as a string and its Value as an int or string, then sets LanguageId, Title, Version or isoName on the model. The variable holding each entry is named `dict`. That reads as if the whole map were being handled when it is one entry, and code like `dict.Value.AsString()` then looks like a lookup into a collection. Renaming the variable to `pair` fixes this. This method reads `pair.Value` inline and does not pull out a local `value` first, which is probably fine to leave alone here.

This is a rename and nothing more. The key comparisons and the conversions stay as they are. The same loop appears in RecommendDramaData, SimpleDramaMasterData, ExchangeProductMasterData, EpisodeMasterData and the ManifestData list unpacker, so I rename it in all of them to keep them the same. There is no new behavior to test. Existing round-trip unpack checks should still pass.